A Programat device that reports no model or no machine state crashes the device view model. Reading its type name or status throws a null reference error. The view should not break on this data. A missing model should give no type name, and a missing state with recent activity should give an Online status.

In DeviceViewModel, the Programat branch of the type name switches on Model.ToUpperInvariant(), and the status logic passes MachineState straight into PreprocessProgramatStatus. Both assume the strings are never null, so a Programat record without a model or a state throws. The other device types probably do not touch Model this way, because ProgramatA40T40 and ProgramMill557 already produce names from a null model.

For the name, I use a null-conditional call so the switch gets null. The P999 case suggests that an unmatched model falls through to the raw Model, which would make the result null. I confirm that in the default arm. For the status, I pass an empty string to PreprocessProgramatStatus instead of adding a separate null branch. That keeps one path. I still need to check that an empty input leads to Online with one minute of recent activity, not to a stale UNKNOWN result. The tests pin both cases: a null model gives a null TypeName, and a null state one minute ago gives Status.Online. The test's expected parameter becomes nullable to allow the null name.